When a DMS driver service call fails and leaves the WCF channel faulted, the cleanup in the repository base throws during close. That hides the real error and can leave the channel open. Cleanup should never throw, and the original failure should surface.

The three call sites share one cleanup step, in what look like finally blocks. Each casts the proxy to IClientChannel, calls Close(), then calls Dispose(). On a WCF channel, Close() on a faulted or timed-out channel throws. Dispose() on a client proxy usually calls Close() as well, so the same fault can come up twice. An exception thrown in a finally block replaces the exception that was already unwinding. So whatever actually went wrong in the driver call is lost, and the channel is never aborted. The same fragile pair of lines also appears three times.

I'll route all three sites through a single CloseProxy helper. It should Close() when the channel is healthy and fall back to Abort() when Close() fails or the channel is faulted. I still need to check that the helper exists and handles a proxy that is not an IClientChannel. It should also keep disposing those proxies, as the current code does. I'm keeping the null checks at the call sites. A test should fault the channel mid-call and assert two things: the original exception reaches the caller, and the channel ends up aborted rather than left open.